The items collection has two bugs. The diamond scroll view stays visible after switching to another rarity tab, so it overlaps the selected view. The "WExp" preference is also saved as a string in one place and as an int everywhere else. Switching tabs should show only the chosen view, and WExp should always be stored as an int.

In the category-selection handler, the normal, bronze, silver and gold scroll views are hidden and their button sprites reset before the chosen one is enabled. The diamond view and its button are left out. Once opened, that view stays active, and its button probably keeps its active sprite. The fix is to hide diamondScrollView and reset diamondBtnImg to diamondUnactiveSpr alongside the others. A test should open the diamond category (4) and then silver (2). It should assert that the silver view is active and the normal and diamond views are not.

DecreaseWEpx writes the new total with PlayerPrefs.SetString. Its doc comment says TrySpawnWExp and Test_Add1000WExp use SetInt, so the same key ends up with two types. I'll switch it to SetInt and update the comment. I'm not adding a tolerant read instead, because a single type at the source removes the mismatch. The collection test that checks "WExp" after spending must then read it with GetInt and expect 8, not the string "8".